Settings that can fall back to a second INI section always read the fallback section, even when the primary section already has a value. The fallback should be consulted only when the primary value is missing or empty, and this rule should live in one place instead of being repeated in each typed reader. The photo helpers also rebuild the same photo path several times per call. Tidy both so the code is easier to follow and does less redundant work.

Right now the generic ReadIni<T> and ReadIniTextAlign both call the three-argument ReadIni with Config().ReadValue(fallbackSection, key) as its default. That argument is evaluated eagerly, so every lookup hits the fallback section whether or not it is needed, and the same expression is copied in two places. I'll add one private helper that reads the primary section, and only if the result is null or empty reads the fallback section. Both callers then use it, keeping their existing handling: the generic reader still returns t_default on an empty result and parses otherwise, and the alignment reader still maps through AlignCodes and returns align_default when the index is negative. I'm not reusing the three-argument ReadIni for this because its argument can't be lazy. I still need to check what that overload does with an empty-but-present value, since my helper treats empty the same as missing; if the old overload only fell back on a missing key, this is a small behaviour change worth confirming.

In the photo code, the copy path and SetNullImage each call PhotoPath(id, name) twice. I'll compute it once into a local and reuse it for the directory creation, the copy, the existence check and the delete. Tests should cover primary-present, primary-empty-with-fallback, and both-empty-returning-default.